The header's life and star buttons play their press and release sounds by passing bare numbers (4 and 5) to the common sound-effect player. Nobody reading the handler can tell which sound is meant, and a renumbered sound table would silently break them. The buttons should name their sounds so the intent is readable and stays in step with the rest of the UI.

Right now onTouchDownLife and onTouchDownStar call CommonSE's ChangeSE with 4 after scaling their sprite to 1.2. onTouchUpLife and onTouchUpStar call it with 5 after scaling back to 1. From how they pair with touch down and touch up, 4 is probably the button-push sound and 5 the button-release sound. The same cleanup is under way elsewhere. MapManager is moving its BGM and SE calls from literals to named values on CommonBGM and CommonSE, including SE_BTNRELEASE in place of 5. So I'll use CommonSE.SE_BTNPUSH and CommonSE.SE_BTNRELEASE here instead of adding local constants or an enum in HeaderEventHandler. One shared definition keeps every caller pointing at the same table.

I still need to confirm in CommonSE that SE_BTNPUSH equals 4 and SE_BTNRELEASE equals 5, and that both have a type ChangeSE accepts. I also need to check the other handlers in this class, like onTapStar, for leftover literals. Behaviour should not change: the same sounds play and the scaling stays as it is. A useful check is that each of the four handlers asks CommonSE for the same index it did before.